Parsing mission data fails when the server response leaves out the previousMissionIds field altogether. The field is optional, so a mission without previous missions should load normally, with its previous mission list left empty. It should not abort the whole mission load.

Right now both places that read previousMissionIds index the JSON object directly. One is the first mission entry in json["missionData"][0], and the other is newMissionData. The code then checks the result for null, an empty string, or the text "null". That only covers the key being present with a null-like value. With LitJson-style JsonData, indexing an object by a key it lacks probably throws rather than returning null. So a response that simply omits the field never reaches those checks.

The fix is to ask Keys.Contains("previousMissionIds") before indexing. In the first spot I fall back to null, which the existing null and Count guard already treats as "no previous missions". In the second spot I put the key check first in the condition so it short-circuits before any indexing. Catching the exception would also work, but it would hide other parse errors. A test should pin down three payloads that each leave previousMissionIds null: the key missing, the value JSON null, and the value as the string "null".